When a HoneyWell scanner's COM port is lost, the background reconnect loop retries every 5 seconds forever, and it keeps going even after Shutdown. It should stop retrying once the port is no longer being managed, and a port that gets opened after shutdown should be released again rather than held.

Right now, when a port drops, we report the loss through DeviceArrived and start a Task.Run loop. That loop calls managedPort.Start() until IsConnected is true. Nothing cancels it, and the existing comment even says it keeps running after Shutdown. So once the scanner is removed from management, we keep hammering the COM port. Worse, a retry could grab the port after shutdown and hold it. I could add a CancellationTokenSource per port and plumb it through Shutdown. But activePorts already tracks which ports are live, so the simplest fix is to check membership. The loop should only continue while the port is disconnected and still in activePorts.

There is also a race. Shutdown can happen while Start is running. So after each Start I check again: if the port is gone from activePorts, I Stop it and break, which releases any COM handle just acquired. Shutdown probably removes ports from activePorts, and that still needs a look. activePorts is read from the background task, so its thread-safety needs checking too. I update the comment to match the new behavior. A test should confirm that removing a port ends the loop, and that a Start which succeeds after removal is followed by a Stop.